Two tween bugs. When a tween is shortened by cutting its curve, the kept keyframes land at the wrong positions, so the shortened motion is distorted unless the curve happens to track time. The cannon shot also fires its completion callback twice, once for the move and once for the spin, so the landing logic runs twice. Each should happen exactly once and correctly.

The curve-cutting routine in GameTweenManager keeps every keyframe earlier than the cut time, divides its value by timeValue, and closes with a key at (1, 1). Each key's time, though, is divided by part rather than by time. The values are normalised against the cut, so the times should be too. Otherwise the keys only map correctly when the curve value equals time, as the existing comment admits. Dividing by time stretches the kept section over 0..1 and lines up with the closing key. Tangents stay as they are for now. Scaling the time probably means they should be rescaled too, and that still needs a look. A test should cut a non-linear curve and check that a kept key at cut time t·time ends up at t, with the last key at (1, 1).

In the cannon strike, the move tween and the rotate tween both get callback, and both run for 0.04 × distance. So callback fires twice per shot. That likely hands the shell on twice after it lands. The rotation adds nothing to the landing, so I pass null to the rotate tween and let the move alone signal the end. A test should count one callback per shot.